The accounting export code carries redundant constructs that make it harder to read: a return flag that is always true, conversions of values that already have the target type, and a needless boolean ternary. Tidy these up without changing what the export produces.

In the method that builds pAccData, lRetVal is initialised to true and returned at the end. As far as I can tell, nothing ever sets it to false; the failure branches, such as the setTaxTypeID check, probably return directly. So the flag only misleads the reader. I will drop it and return true, after checking that no path assigns it. In the tax line builder, TaxPerc is probably already a double, since elsewhere it is filled from SQLGetDouble. That makes Convert.ToDouble a no-op.

The same kind of noise shows up in related files. One wraps a decimal product in Convert.ToDecimal, and another writes ExpenseTypeID > 0 ? true : false. I am cleaning those in the same pass. The one edge case is the TaxTypeId lookup, which reads TaxPercentageNonDivided back through Convert.ToDouble and still gets the same value. A test should confirm that the Tax, TaxPercentage, TaxPercentageNonDivided and TaxTypeId values in the generated lines stay the same, and that the method still returns true when it succeeds.